Several hero behaviours in the runner are wrong. The landing dust keeps emitting after touchdown instead of giving a single puff. An enemy that the pool brings back after being killed cannot be attacked again. A touch that asks for an attack in the same step the hero falls out of the level can keep him alive. Running into a block that sits a little higher does not reliably kill him. After death, further hits still play footstep sounds. Each case should behave as a player expects, and the hero tests should cover all of them.

Today the landing test in the hero tests asserts that the FX_DustLand emitter's emit flag is true after landing. That only proves the emitter was switched on. It says nothing about whether it ever switches off, and a dust cloud that streams on through the whole run is exactly the visible symptom. What I want is one burst per landing, so the test should read the emitter's emitted count as 1 with emit back to false. I'll probably need to trigger a single emission on landing and not leave the emitter running.

The attack test moves on to the fall-out check once the kill has been counted in DramaManager. Enemies come from a pool, though. A killed enemy that EnemyController.Spawn places back in front of the hero has to be a valid target again. I suspect the dead state or the attack's remembered target is never reset on respawn, which would make recycled enemies immune. The test should respawn the object RunnerStateAttack held as _target two units ahead, feed a touch, and assert that the same object becomes _target again. Only the pooled reuse path exercises this.

The fall-out check currently runs with no input. The edge case I care about is a touch arriving in the step where the hero drops below the level. The attack request must not win over death, so that step of the test should include a touch and still expect RunnerStateDead. This probably means checking for the fall before the attack transition is taken.

The second test used to call OnRunnerHit by hand twice and then compare GetLastDistance against the hero's x. That skips the real collision path. I'd rather spawn a block from BlocksFactory slightly ahead and 0.3 units higher, so the hero genuinely crashes into its side, and expect RunnerStateDead within half a second. Saving the distance moves to a records test, where leaving the run with a touch during the death fall is checked. Once the hero is dead, another OnRunnerHit must leave two things unchanged: the HUD's _timeSeenDead, and the _hitCount in RunnerSFXController. A footstep or hit sound after death is wrong, and the test name should say so.

The other work comes with this. BlocksFactory templates need measured width and height, so that a taller block's side counts as a crash and not a floor. The death handling must ignore repeat hits and input. The SFX controller must stop stepping once dead. The tests then pin down the single dust puff, targeting of a reused enemy, death beating a same-step attack, a real side crash killing the hero, and the dead hero staying silent and dead under repeated hits.